The test in which one of two ropes welded to a crate is cut currently builds its crate, ropes and puller loose in the scene. It should instead build them as one rig asset that is instantiated. That way the test covers welded ropes and their cut behaviour when they come from an instantiated prefab, which is how they are used in practice.

Right now the Ropes setup lambda creates the crate, the "Left" and "Right" ropes and a "Puller" directly in the scene. The puller is parented to the right rope and has no gravity, with a flat power curve and a zero interval. The assertions then find "Right" and "Puller" by name and check that the last chain link's collider is disabled after the cut. Nothing goes through an asset or instantiation. So any behaviour that depends on references or state surviving a prefab copy, such as the weld between rope ends and the crate, is never exercised.

I'll wrap the same construction in Engine.Asset("Rig", ...) and hand the result to Object.Instantiate. Inside, the crate and both ropes get parented to the rig's transform, and the right rope is held in a local so the puller can still hang under it. I'm keeping the setup body otherwise identical so that only the instantiation path changes. The lookups by name probably still resolve, because instantiated children keep their names. The expectations stay as they are: the other rope goes loose, its puller stops, and the crate is kept. I still need to check whether the rope and weld components work correctly once cloned, and whether the asset helper keeps the template out of GameObject.Find.